The progress dialog helper starts its worker thread through a local variable called loadDefaultViewThread. That name suggests it loads a default view, which is misleading to anyone reading or debugging the progress code. The variable should be named for what it actually does, starting the progress dialog, and behaviour must stay exactly the same.

StartProgressDialogThread creates a System.Threading.Thread that runs ShowProgressDialog and names it from _title plus "Progress Thread". It sets the thread to STA, since WPF windows need that, and marks it as a background thread so it never keeps the process alive. It copies the caller's CurrentUICulture onto the thread and then starts it. All of that is correct. The only problem is the local name loadDefaultViewThread, which is probably left over from code that launched a view and has nothing to do with a progress dialog.

I'll rename the local to progressThread and update every use inside the method. The thread's Name, apartment state, background flag, culture copy and start call stay exactly as they are. The variable is local, so no other code can refer to it and nothing else in the file should need to change. No test is needed for a pure rename. A successful build and the dialog still appearing with the localized text is enough.